Several test classes each carry their own copy of the logic that reads the PDF shown in the document viewer and the logic that navigates to My Profile, and the copies have drifted. We want one shared behaviour, so every test checks documents the same way and a fix only has to happen once.

In this payment test, after confirming a check payment I press "View PDF", assert the top activity is DocumentViewerActivity, pull the document id out of the screen with a loose /docs/(\w+)\.pdf regex, and decode the stored bytes as Latin1 without taking the store's lock. The other test classes do the same thing in private Document helpers. They differ in their regex strictness, in their encoding (one uses ASCII, the others Latin1), and in whether they lock on Store.Sync. That drift is the real problem: the same PDF can be read differently depending on which test looks at it.

I'm moving this onto AppSession as Document(screen). It asserts DocumentViewerActivity, matches the stricter "web: …url=http://127.0.0.1:port/docs/id.pdf" form, locks Store.Sync, and decodes as Latin1. That settles all three differences in one place. I'm choosing Latin1 over ASCII so that non-ASCII bytes map one-to-one to characters instead of being replaced. While I'm in AppSession, I'm also adding SignInToProfile, so the duplicated drawer navigation in the profile and payment classes collapses too. Here, this test just becomes app.Document(app.Device.Press("View PDF")), and the System.Text and Regex usings go away. The existing asserts on the confirmation number, the amount and the "ending in 6789" text still pin down that the content comes through intact.